The generated SkyrimSE implementation classes refer to `Main.GameInfo` by its short name. That name can resolve to the wrong type if another `Main` becomes visible in the `NetScriptFramework.SkyrimSE.Implementations` namespace. The `TypeInfos` overrides should always reach the framework's own `Main`, and the build should stay unambiguous.

Every `TypeInfos` override in these implementation classes, such as the `BSTDerivedCreator<CombatMagicCasterTargetEffect, CombatObject>` one that passes 2015u, returns `Main.GameInfo.GetTypeInstanceInfos(id)`. Because the classes live in `NetScriptFramework.SkyrimSE.Implementations`, C# looks for `Main` in the enclosing namespaces and their usings before it reaches `NetScriptFramework.Main`. Once a type or namespace called `Main` is visible closer in, probably elsewhere in this project, the short name binds to it, and either the build breaks or the code calls the wrong thing.

I'll write out `NetScriptFramework.Main` at every call site. I'm not using a using-alias or renaming the other symbol: a plain rewrite is easy to apply across the many generated files, and each file stays self-contained. The argument, whether decimal, hex such as 0x0f5a, or with a `u` suffix, must stay exactly as it is. The other `Main.` references in these files still need a look. A build check is the main test, plus a check that `TypeInfos` still returns the same entries for a sample id.